The menu controller repeats the same logic in several places. Heroes and formations each have their own lock check. Heroes, partners and formations each have their own locked-list and random-unlock loop. Partners and formations each have their own pay-in-gold-or-through-the-store flow. Finding or creating a child XML element is written out by hand at each use.

The copies already differ in small ways, such as which document creates a new element. A fix made in one copy does not reach the others.

The tips frame also reads a tool's price straight from the catalogue instead of asking the controller. The result should be one implementation of each of these rules, with no change in behaviour.

Today `PlayerNode` creates missing elements inline. `SetPlayerLock` and the level-stars code each repeat the same find-or-append pattern, and `SetFormationUnlocked` does it again through `formationsDoc`. `IsPlayerUnlocked` and `IsFormationUnlocked` carry the same "Lock is not 1" expression. The three `IsAll…Unlock` / `UnLock…Random` pairs each loop over a fixed count (5, 4 and 5) to build a locked list. `ActivatePartner` and `ActivateFormation` both do the same things in the same order: answer false when the item is already owned, spend gold or show the not-enough-gold notice, or else hand off to `Pay`. I want each of these in one place.

For the element helper I will take the document from `parent.OwnerDocument` rather than passing `playerDoc` or `formationsDoc`. That way one helper serves the player file and the formations file, and a node can never be created by the wrong document. The lock predicate takes a node, so the player and formation checks become one-liners. The locked-index helpers take a count and a `Predicate<int>`, so the existing `IsPlayerUnlocked`, `IsPartnerActive` and `IsFormationUnlocked` methods plug in as they are. The random pick returns -1 when nothing is locked, and callers keep returning an empty string in that case. For purchases, one helper takes the owned flag, money type, gold price and tool, and the two activate methods pass their table entries into it. `SetPartnerActive` and `SetFormationUnlocked` then only duplicate `ActivatePartnerChange` and `ActivateFormationChange`. I fold their bodies into the public methods, and the random-unlock paths call those directly.

Tool lookup currently scans `new AllTools().tools` for a matching `ayr`, and every caller guards against null. `UITipsFrame` already indexes that array by `(int)ToolType.TOOL11`, so the catalogue is evidently laid out by enum value. I will index it the same way, make `ToolPrice` public, and have the tips frame call it. That also gives the tips frame the invariant-culture formatting the controller uses. `PayTool` only served `Pay`, so I inline it. The cost is that the null fallbacks go away: a missing catalogue entry now throws instead of pricing at zero or answering unpaid. That only holds if every `ToolType` has a non-null entry at its own index. I should confirm this before relying on it, and I will document the ordering on `GetTool`.

There are smaller cleanups too. `AddGold` already calls `SavePlayerInfo`, so the extra save at the end of the level-result path is redundant and can go. `ChapterCount` and `AddPoints` probably have no callers; I need to search the project before deleting them. The line that copies `toughness` into `Description` in the formation descriptions also looks unused. I should check that no screen reads `Description` before dropping it.

In the tests, the battle-loading check can go through the scene helpers for entering a battle instead of calling `LoadBattle` and waiting a fixed time. `Scenes` gains a `HubShown` check that the landing tap can reuse. `LandingReady` and `Screens` can become private if only `Scenes` itself uses them.

Tests should pin down several behaviours. A random unlock picks only from locked entries and returns an empty string when none are locked. A formation unlock writes `Lock` 0 into the formations file, creating the element when it is missing. Buying something already owned answers false without charging. A gold purchase without enough gold answers false and leaves the gold count unchanged. The tips frame shows the same price string as `ToolPrice(ToolType.TOOL11)`.